The "is a popup covering this?" check is written twice in this harness. The button-press path and the scene-event Send path each have their own copy, and the copies have already drifted. One walks up to the PopupLayer and the other only looks at the open popup count. I want a single rule for both paths, so that behaviour and the "a popup covers it" message can't diverge again.

Right now the press path climbs from the target's transform through its parents until it reaches an object named "PopupLayer". It reports "a popup covers it" and returns only when PopupManager's openPopupCount is above zero and no such layer was found. Send is for scene UIEventButton events and the tower's ActorButton. It has no object to climb from, so it just checks openPopupCount > 0 and prints the same message. The intent is the same in both places: a modal popup blocks everything outside the popup layer. Keeping two copies invites drift, and any future tweak would have to be made twice.

I'll move this into one static helper that takes a Transform and returns whether the press is blocked, printing the message itself. Send passes null, and that falls out of the rule naturally. A null transform never finds a PopupLayer, so it counts as covered whenever a popup is open. That matches Send today. I'm writing the condition as openPopupCount == 0 or layer found ⇒ not covered, which is the exact inverse of the old check only if openPopupCount never goes below zero, so nothing changes in behaviour as long as it doesn't. A test should pin down three cases: a button inside PopupLayer with a popup open still gets OnPress/OnClick, a scene button with a popup open is refused, and Send with no popups dispatches as before.